When the pointer enters an empty background area of the story grid panel, the grid should know where the pointer sits in the panel's own top-anchored coordinates. Today only the spacing is reset, so later logic that decides where a dragged item lands has no accurate position to work from.

Right now, when the entered object is tagged "BgPanel", the handler only calls CommonVariable.CommonGridSpace() and then branches on how many children StoryPageControl.m_StoryPanel_GridPanel has. The existing comment says grid positions run downward from 0 at the top, so with a grid height of 300 the bottom band runs from -300 to -300 plus m_GridSpace. The raw screen point in eventData.position does not match that scheme. Any comparison against those bands therefore needs the pointer in panel-local space with the top edge as zero.

I'll take the grid panel's RectTransform and convert the screen point with RectTransformUtility.ScreenPointToLocalPointInRectangle, using eventData.enterEventCamera so it still works on camera-space canvases. Local y is measured from the pivot, so I subtract rect.yMax to move the origin to the top edge, matching the downward-negative convention. I store the result in mousePosInGridPanel, which probably still needs to be declared as a field. If the conversion fails, I leave the stored value as it is.